The purchase form, like many other forms, checks the form's mode through the bare numbers in nAddEditMode: 1 for adding, 2 for editing, and 0 elsewhere for viewing. Readers have to recall what each number means, and a wrong number slips by unnoticed. The mode checks should instead use named Add, Edit and View values, with behaviour unchanged: serial numbering on save, creator and modifier stamping, and the supplier and round-off updates.

This form compares nAddEditMode with literal integers in four places. Save assigns the next SerialNo for a new entry left at 0 when the mode is 1. The after-save handler sets CrtBy in mode 1 and MdfBy in mode 2. The supplier-change handler on cboAccId and the txtRndOff round-off path each act only in mode 1 or 2. The numbers carry the meaning and nothing names it. A comment in a sibling form even has to explain that "mode 1 is insert and mode 2 is edit". I replace each literal with (int)AddEditMode.Add or (int)AddEditMode.Edit, and in other forms with (int)AddEditMode.View for 0. I keep nAddEditMode an int and cast the enum at each comparison, not retype the field. The field is probably declared on a shared base form, so retyping it would touch every form and any code that assigns it numbers.

The casts only work if Add, Edit and View equal exactly 1, 2 and 0. Otherwise every check quietly changes meaning, so the enum's values need a look. The conditions stay as they are otherwise, including the odd || in some other forms' serial checks, since this work is only about naming. The same replacement goes across the related forms. A test should confirm that a new record saved with serial 0 gets the next number for its Entry and Code, and that CrtBy is stamped in add mode and MdfBy in edit mode, just as before.